The version check fails when a version string carries build metadata after a "+", such as 1.2.3+abc. Those strings should be compared by their numeric part only, so that update notices keep working instead of breaking on such suffixes.

Right now ProductVersionCheck builds a System.Version straight from each regex capture after trimming it, and builds one from currentVersion without trimming it. The Version constructor only accepts dotted numbers, so a capture like "1.2.3+abc" makes it throw. The whole check then dies on that one entry, and no message box is shown even when a newer release exists. The same happens if the running app's own version string carries such a suffix. The text after "+" is build metadata and has no ordering meaning, so the right fix is to drop it before parsing, not to try to compare it.

I'll put trimming and splitting on "+" into one small private helper and use it in both places, so the scraped versions and the current one are treated alike. Using the helper for currentVersion matters too: otherwise a suffixed current version would still break the comparison. The message box keeps showing currentVersion as the raw string, which is fine for display. Anything else malformed, such as a prerelease tag with "-", will still throw, and that is beyond this task. A test should check that "1.2.3+abc" compares equal to "1.2.3", that a suffixed newer version still triggers the notice, and that plain versions behave as before.